Building the excuse setup data contract fails because the excuse category read from the setup record does not match the type the contract's excuse category parameter expects. The contract should be filled from the setup record again so the excuse setup reaches its callers, including mobile.

The code builds a data contract, dc, from _excuseSetup field by field. It copies confirmation text, mandatory confirmation, max hours per case and the print and missing-punch flags, then stores the result in sdsExcuseSetupDC. It passes _excuseSetup.ExcuseCategory straight into parmExcuseCategory. Probably the field on the setup record or the parameter on the contract now has a different type, and the two no longer line up. An explicit cast to SDSExcuseCategory makes the call agree with what the contract expects.

The other way would be to change the type of the field or of the parm method itself. That is a wider change, and it would touch every caller. The cast stays local. I still need to check that the stored values map one to one onto SDSExcuseCategory members, because a cast will not catch a value that has no matching member. A test should take a setup record for each category, build the contract and check that parmExcuseCategory returns the same category.